Several places, including this report code, spot one community by comparing `VarGlobal.numComunidad` against the bare number 4. Readers cannot tell which community that is, and its checks are hard to find and keep in step. These checks should name the community, and their behaviour must not change.

In this report, two checks of `VarGlobal.numComunidad == 4 && Variables.nGFondo == 2` pick special handling. One swaps the labels EtiDato1 and EtiDato2 to "Imp. Elegible OC" and "Imp. Elegible OI". The other takes Dato2 from the summed eligible amounts of type-3 expenses instead of from COSTE_TOTAL_SUBV. The same pair of conditions appears in the granted-amount check and in the regime grid, where a comment says the SELECT column, the JOIN and the added grid column must agree. The islands-versus-comarcas label in the zones form also uses 4. I will compare against `(int)eTipoComunidad.VALBEZA`, which probably equals 4; I still need to confirm that value, because a wrong value would quietly switch these branches off.

I am not changing the fund literal 2 or the community literals 5 and 10, to keep this step narrow. A test should run the report with community VALBEZA and fund 2, then with another fund, and check that the labels and Dato2 match what the old code gives.